Saving a Scratch5Project that holds a mark which can't be written, such as one with no parameters, should fail without damaging the file: the rows already on disk must survive. A reopened mark should also keep its StartDataPoint.

I expect Serialize probably clears the existing tables, such as "marks", before writing each sample, so an exception partway through could leave the file emptier than before. A new Scratch3 has no Parameters, so writing it throws a NullReferenceException. I want the whole save to succeed or change nothing, which probably means one transaction that is rolled back on error. Checking every mark up front instead would miss other ways a write can fail. The exception itself can still reach the caller; only the file must be left as it was.

In the round-trip test, I'll also pin down that mark.Parameters.StartDataPoint reads back as 75, since the scratch-start fixes elsewhere depend on it. In the save test, after two marks are written, I'll add a bare Scratch3 as "Mark 3" and assert that Serialize throws and that "marks" still counts 2.